When loading component details fails with any error other than a cancellation, the view model stays busy forever, so the busy indicator never clears and the UI looks stuck. The failure is also never recorded. Busy state should always be released, and unexpected failures should be logged.

Right now the async load method catches only OperationCanceledException and then calls RemoveIsBusy after the try/catch. The existing comment says it outright: any other exception skips that call and leaves the busy count raised. The unexpected exception also propagates out of what is probably a fire-and-forget async method, so nobody sees it, and the wrapper stays marked busy indefinitely.

I'll move RemoveIsBusy into a finally block so the busy count drops however the request ends: normal finish, cancellation, or fault. I could instead call RemoveIsBusy inside each catch, but that repeats the call and is easy to miss for the next path someone adds. I'll also add a general catch that logs through VMService.LoggerService.Error with the message and exception, rather than letting the exception escape unobserved. Cancellation stays silent as before. A test should have the data call throw a non-cancellation exception and assert that the busy count returns to its prior value and an error is logged. It should also check that cancellation still releases busy without logging.